SessionCrypto can derive a shared session key and decrypt incoming messages, but it has no way to encrypt outgoing ones. Each side needs to seal its own messages so the peer can open them. Each message must carry its counter so the receiver can reject replays, reordering and tampering.

Today SessionCrypto derives the key material, zeroes the shared secret, and exposes Decrypt, which throws on a bad tag or a reused nonce. There is no matching sender, so neither peer can produce messages that Decrypt accepts. The sender has to mirror the layout Decrypt expects: an 8-byte counter, then the ciphertext, then the 16-byte tag, using CtrSize and TagSize. I increment _sendCtr before using it, so the first counter is 1. I build the 12-byte nonce with Nonce from _sendDir and that counter, and pass the counter bytes as associated data so any edit to the header breaks the tag. The counter bump and the _send.Encrypt call sit under _lock, so concurrent senders never reuse a nonce. I allocate the output buffer outside the lock.

Tests should cover a round trip in both directions between a Derive'd client and technician pair. They should also check that a repeated message and an older message are refused once a later one has been accepted. A flipped tag bit must be rejected without advancing the receive counter, so the intact message still decrypts afterwards. I'd also confirm that two different session codes give two different SAS values.